The ability type table and its non-sim reference instance table are sized with a hard-coded 382, and the init loop stops at that same literal. Music type lookup does the same with 40. Adding or removing an enum value silently breaks them or leaves stale slots. The sizes should follow the enums on their own.

Today `AbilityTypeData` allocates `NonSimReferenceInstances` and `Lookup` with a literal 382. The initialization loop walks `index` from `AbilityType.None` while `(int)index < 382`. A comment warns that the number must match the array sizes. That coupling is fragile. If someone adds an ability type past 381, its entry is never built, and indexing `Lookup` with it throws. If someone removes one, the loop builds data for values that don't exist. `MusicTypeData.Lookup` has the same problem with its 40.

I'll size everything from the enum's `Length` member, cast to int for the array size, and compare `index < AbilityType.Length` directly in the loop. That removes the literal in all three places at once. It also means `Length` must stay the last value in the enum with no explicit numbering gaps, and I need to confirm that holds for both `AbilityType` and `MusicType`. The "up to 381" note in the loop comment stays, so it still hard-codes the bound and will go stale if the enum changes. A test should assert that `Lookup.Length` equals `(int)AbilityType.Length` and that every slot is non-null after initialization.